The crew member list cannot build its per-member menu against the crew profile. The profile gives no way to get the viewer's role in the crew, its pending join request count, or its member records, and no way to find a given user among them. That means owners, co-owners and moderators cannot manage members.

The profile currently keeps the viewer's rank in _rank and exposes only derived flags such as PendingRequest and Requestable. The member list UI switches on a CrewMemberRole, calls GetMember with the viewer's user id, and reads the pending request count. I want the profile to supply all of these. I map the rank to a role with a switch: Founder becomes owner, Admin becomes co_owner, Member and Senior become member, and everything else becomes none, so Requested, Invited and NONE all count as not part of the crew. The UI then handles the moderator case through role none.

For stats I wrap _pendingJoinRequestsCount in a CrewStats. I clamp it at zero before casting to uint, so a negative count cannot wrap around. Members is settable because it is only filled when the profile was fetched along with them, and it is null otherwise. GetMember treats null Members as empty and compares User?.Id against userId, so it returns null rather than throwing. Tests should cover each rank's mapping, the negative-count clamp, and GetMember returning null both with no members and for an unknown id.